The PoolManager code is harder to read than it needs to be. It uses throwaway temporaries and a meaningless variable name (`foobar`) in the spawn and kill paths. I want these spots tidied so the intent is obvious to the next person touching pooling. Behaviour must stay exactly the same: same objects instantiated, same names, same pool limit checks.

Right now, when a pool entry needs a fresh copy, the code pulls `pooledObjects[index][0].gameObject` into a local `blu` and instantiates that. The disabled branch builds a `disabledObject` only to return it on the next line. In `killGameObject`, the stripped name lands in `foobar` and the list count in `pooledObjectsCount`, each used exactly once. None of this is wrong, but the names say nothing and the temporaries add noise. I'll inline the single-use locals and rename `foobar` to `poolName`, since it is the key looked up in `pooledNames`.

The one point I need to be careful about is passing `pooledObjects[index][0]` straight to `Instantiate` instead of going through `.gameObject`. If the pooled lists hold GameObjects, as `IndexOf(inObj)` with a GameObject suggests, then `.gameObject` returns the object itself and the cast result is unchanged. I should still confirm the list's element type. The `< poolMax` comparison and the name-stripping chain stay as they are. Existing tests should pass unchanged. A quick check that a killed object is reused, and that a new clone is made once the pool is drained, would confirm nothing shifted.